The bar-series rendering code in the charting library calls its group-layout helpers through opaque names: ibimm, ibimh and ibimd for vertical bars, ibiml, ibimk and ibimj for horizontal bars, and clip helpers ibimc and ibimi. Anyone reading RenderBarSeries or the horizontal counterpart has to jump into each helper to learn what it does. Please give these private helpers descriptive names that say what they do (group building, centre placement, layout, clipping), and update the explanatory comments to match, so the bar rendering paths can be read and maintained without decoding names.

RenderBarSeries builds its groups with ibimm, passing the series list, the maximum value count and the segment's minimum and maximum. It stores the result on axisY.navde, gets a group width from ibimh and lays the groups out with ibimd. The group and layout helpers carry meaningless names, and so do the clip helpers they use. The vertical and horizontal paths each have a build, width and layout step, and the names hide that pairing. So I want names that pair them: BuildBarGroupsInRange next to BuildBarGroups, SetBarGroupCentersX next to SetBarGroupCentersY, LayoutVerticalBarGroups next to LayoutHorizontalBarGroups. The layout helper's own callees become PlaceBarsSideBySide, StackBars and StackBarsToSum, and the clip helpers become ClipRectVertically and ClipRectHorizontally.

This is a rename only. Signatures, argument order and behaviour stay the same, including the stored group list and the later clearing of navbj and navbk. I am not touching the other opaque names such as navde, nauan or fbhix. Those are fields and members shared much more widely, and renaming them belongs in a separate change.

Every caller has to move at once. That includes the stacked-segment path that also calls the range-limited builder and the vertical layout helper, the horizontal DrawBars path, and the comments that list the helper names. I still need to search the whole project for remaining references, including doc comments like the one in the stacking summary.

Since nothing behavioural changes, the existing rendering tests should still pass as they are. A bar chart rendered with the stacking modes None, Stack and StackStretchToSum, both vertical and horizontal, should produce the same rectangles as before.